The data-table loaders (monster, pet, costume, goods, levels, character and others) all parse each row into a local named `array` and build the record in a local named `ptr`. `ptr` reads like a pointer, and neither name says what the value holds. The parsing code should say plainly that it splits a row into fields and fills a data record. Behaviour must stay exactly the same.

In MonsterDataManager the loader splits each line on Separator into a `string[] array`. It skips lines that have one field or fewer. It then walks `idx` across the columns in order: kind, name key looked up through TextDataManager, resource name, prey flag, mount, character, weapon and monster resource names, and a trailing short that it parses but never stores. All of this goes into a `DataStructure.MonsterData ptr`, which is handed to AddData. Nothing here is a pointer, so `ptr` suggests C-style indirection that isn't there. `array` only names the container type, not its contents. I'll rename these to `fields` and `data`, which says what each one holds.

The same pattern is copied into the pet, costume, goods, levels, character and other managers, so I'll rename them all in one pass and keep the loaders consistent. I'm deliberately not pulling the shared split-and-check logic into the DataManager base class. The column layouts differ per table, and a rename keeps this change purely cosmetic and easy to review. Each `idx++` sequence, the `Length > 1` check and every Parse call must stay in the same order. The unused `ext` parse keeps its current effect of requiring the ninth column. No test logic changes. The existing loads of each table should produce identical records, and a build is enough to confirm that every reference got renamed.